The page plugin still sets text truncation on titles and the year label through the old `OverflowType` enum, which no longer matches the text view's current API. The floating-card title, the base title, and the year in the three-item info row should keep their single-line truncation behaviour while building against the updated text-overflow API.

Three places in this page currently assign `OverflowType.TRUNCATE_TO_SINGLE_LINE` to `OverflowOption`. The first is the title in `CreateTitleInfo`. The second is the title in the update path that forces a one-line 28-size title for the floating card. The third is `year`, but only when `infoCount == 3` and a year is present; there the year is narrowed to `boardWidth` minus the logo width and one item gap. The `OverflowOption` property now probably takes a `TextOverflowOptions` value, so the old enum either does not compile or is deprecated. The fix is to switch each site to `TextOverflowOptions.Truncate`. I am not adding a conversion shim, because the property itself is what changed.

I still need to check that `Truncate` really means a single line and ellipsis, and not just clipping. If it only clips, the floating card would change visually. Any other users of `OverflowType` elsewhere in the project also need a look. A test should confirm that the long title renders on one line and that, in the 3-item-with-year case, the year truncates within its computed width. The other branch should be left as is.